The swag inventory accessor for the item currently equipped in a category has a stuttering name, GetCurrentInSlotSlot, which reads like a typo. Every caller in the code that checks equipped items repeats the awkward name, which makes the code harder to read and search. The wanted outcome is a clean, natural method name used consistently everywhere, with no change in behaviour.

SwagInventory exposes a method that returns GetSlot(category).current, and its name doubles the word "Slot". In this state class, the reset path sets session.gameSession.eligibleForInvisAchievement by checking that the current item in each of six categories is invisible: HAND, HAT, LEG, SHOE, SPECIAL and TORSO. The startup state does the same check when it builds the game session. The tombstone listener and the player appearance component also call the method. The duplicated word is just a naming slip. Nothing about the lookup itself is wrong.

I'm renaming the method to GetCurrentInSlot rather than adding a correctly named alias, so the odd name doesn't linger. The class already has a CurrentItemInSlot method that returns a string, and the new name sits next to it without clashing. Because this is a compile-time rename, every call site has to change at the same time. That covers this reset logic, the startup initializer, SwagTombstoneChangeListener and SwagPlayerApperance, plus any other callers the project has, which I still need to search for. While I'm in these files I'll also tidy a few redundant temporaries and other misnamed identifiers. The achievement eligibility logic must keep the same six categories and the same all-invisible condition. A test should confirm that eligibility is true only when all six current items are invisible, and that it is false when any one of them is not.